Spot-height labels on the outer curve of an overlay in the contour DXF export are placed wrongly when the inner curve is missing or short and the outer curve is long, or the other way round. Each curve's labels should follow that curve's own point count.

Today the starting index passed to AddEndLabelledSpotHeights is computed once, from overlay.InnerCurve. It is 0 when the inner curve is null or has fewer than 4 points, and 1 otherwise. That one value is then used for both the inner and the outer curve. So the outer curve's first labelled point depends on the inner curve. If the inner curve is absent but the outer curve has 4 or more points, the outer labelling starts at 0 when it should start at 1. If the inner curve is long but the outer one is short, the outer labelling starts at 1 and may skip or run past its few points.

The fix is to compute a separate index from overlay.OuterCurve with the same null and fewer-than-4 rule, and pass it for the outer call. I am keeping the rule identical rather than moving it into a helper, to stay minimal. The grade-break calls for Trace and Silhouette do not take this index, so they stay as they are. A test should cover a null inner curve with a 4-point outer curve, and the reverse, and check where the outer labels land.